The Word export test for MrcMain answers the export-option and save dialogs with an inline lambda. The MrcMains export test bypasses those dialogs by setting fields and calling ExportWord directly. Both tests should drive a full export through the real click handler, answering the dialogs the same way.

In ExportTests, the pWord_Click test passes Answering a lambda with two branches. For an ExportOption form it ticks rbAll and clicks btnSubmit. For any other form, which is the save dialog, it sets saveFileDialog1's FileName to a temp .doc path and returns OK. Then it polls labShowMessage until the text is empty. The MrcMains test needs the same answers because I want it to call pbWord_Click instead of setting filePath and intExport and calling ExportWord itself. That handler probably also saves the charts first, so only going through it tests what a user hits. Copying the lambda a second time would let the two drift apart. I'm moving it into TestHelpers as ExportingAllTo(save, path), which returns an Action<Form>, and both tests will call it.

The catch-all else branch assumes the only other form is the save dialog. Any surprise box is still caught by asserting that Answering returns nothing. In MrcMains the wait is on pbWord becoming enabled again. Both waits are bounded at 250 iterations of 20 ms. The tests should check that the file exists at the chosen path, and in MrcMains that pbWord ends enabled and pBarSearch ends hidden.